Automatic channel selection for a multi-channel audio input needs a pinned-down rule. A channel sitting far below the loudest one should be dropped only after five seconds of real signal elsewhere. Silence must not count toward that, and a dropped channel must come back immediately once it carries signal again. Without this, quiet microphones flicker in and out or vanish during pauses.

The rule I want depends only on time, so the test can feed levels with an explicit duration for each observation. Per channel, levels are linear peaks, and 0.316, 0.0316 and 0.01 correspond to about -10, -30 and -40 dB. Against the loudest channel, the -30 dB one is 20 dB down, which is inside a 25 dB window. The -40 dB one is 30 dB down, which is outside it. In that speech, only that third channel should ever be at risk. Counting only observed time, and not wall-clock ticks, keeps the behaviour deterministic.

The cases to pin are these. After four seconds of speech all three channels are still active. Ten seconds of an all-zero bus must not advance the drop timer, because silence says nothing about any channel. The fifth second of speech drops only channel 2, so the result is true, true, false. A single 0.1 s observation in which channel 2 carries signal restores it at once, with no matching hold-off. Whether the selector itself needs new logic or only this coverage is something I still need to check in the audio core.